When a data entry form enables a toolbar button that the bar has no button for, the bar shows a checkbox labelled with the internal button-type name. Users should see only buttons the form has labelled, and the test should pin this.

Today GetButton in DI5_ToolBar creates a missing button with eButton.ToString() as its text. The layout loop skips only buttons that are not Visible, so enabling a button the bar lacks puts a checkbox on the panel showing the enum name. The fix is to create such buttons with Nothing as their text and have the layout also skip any button whose Text Is Nothing. That way a button appears once a form calls diMet_ButtonsText. Because the null text now means "not labelled yet," diMet_ButtonsText has to coerce a Nothing argument to an empty string. Otherwise a form passing Nothing would silently hide a button it meant to label. Dropping auto-created buttons altogether would be the other route, but that would break later enabling or texting of them.

In the data entry test, after the grid rows check, I take the first child of DI5_ToolBar1 and assert that none of its CheckBox controls has a Text that Enum.IsDefined finds among clsButton.ButtonTypes. That pins the visible symptom without tying the test to specific buttons.